When an older Amplivox 102 impedance record is converted to a session, a right-ear tympanogram whose curve starts later in the record (a non-zero start offset) is dropped without any message. The left ear converts such a curve, but the right ear only does so when the offset is zero. Users lose right-ear tymp data from these legacy records. Both ears should convert the same way. Samples before the start offset are skipped, and each point's pressure still comes from its position in the full sweep. A test should cover this for both ears.

In the legacy IMP converter, the right ear builds a tymp measurement only when TympArrayProcessed is 1 and TympStartOffset is exactly 0. The comment states this outright: a right curve with a later start offset produces no measurement. Even in the zero case, the loop walks every index from 0 to NumberOfPoints. The left ear, by its comment, already skips the samples before the offset and keeps the absolute index for pressure. So the cause is simply that the right branch never received that handling.

I'll make the right branch match the left rather than shift the array or re-base the pressure. The condition will accept an offset from 0 up to, but not including, 100, and also below TympArray.Length. The loop then starts at TympStartOffset and keeps computing pressure as StartPressure plus i times pressureFactor. Using the absolute index keeps each point at its true pressure on the sweep.

The bounds matter. A negative offset, or one at or past the array length, must not index out of range, so those cases still produce no measurement. I should still check the left ear's guard to confirm that the two ears really agree on which offsets they reject.

The test builds a raw record: a 78-byte header, then 856 bytes per ear. For each ear it sets the processed flag at offset 218, a start offset of 10 at 248, and a 200 to -400 daPa sweep at 252 and 254. It wraps the bytes in the LegacyData document the way the OtoAccess session does, then converts through the IMP converter. For both Left and Right it should require 90 points and a first X of 140. The point count shows the first ten samples are skipped. The X value shows pressure still uses the absolute index, since a re-based loop would start at 200. Checking Left as well keeps the two ears from drifting apart again.